The frame designer tests claim to drive the iPad screen the way a user would, but they don't start where a user starts. Each test writes a frame into a throwaway test collection and pushes the designer activity directly, so the home screen is never involved. The portal-frame test also begins from an empty frame that no user could create. The tests should reach the designer through the home screen instead. A new frame should come from the Custom 2D Frame card, and an existing frame should be opened by selecting its card and tapping Edit. Each test should still remove whatever it leaves behind.

Right now `open` makes a new id and stores a `FrameDesignFile` through `PersistenceService.Current().storeObject` into `collection`, which is a per-instance "tests-" plus a GUID. It then calls `pushp<FrameDesignViewActivity>` with an `edit_frame_design_context` pointing at that collection and runs the main loop. `Dispose` only deletes that collection's folder. The result is that the card list, card selection, the Custom 2D Frame template and the toolbar's Edit button are never exercised. The portal-frame test passes empty arrays to get a blank frame, which is not a state the app offers.

The home screen only lists frames from the real "frame-design" store. So the tests have to use `user_context.daos["frame-design"]` instead of a private collection, and I'll keep it behind a static `frames` property. That means giving up per-test isolation by collection name. I have to track which ids a test creates and remove exactly those, since other tests, or leftovers, may share the store. When storing a frame for the home screen I'll set `updatedOn` to the current ticks. The home list probably orders or filters by it, and a zero value might place the card somewhere unexpected.

`open` will take optional nodes and connections. With nodes given, it stores the file through the dao. With none, it finds the single `FrameTemplateCard` among the template cards, scrolls the list sideways until the card is centred, and taps it, which should create a new frame. Either way I don't want to guess the new id. I'll snapshot `frames.all(null)` ids before the test does anything, then afterwards take the `Single` id that wasn't there. That gives the same path for both cases and also asserts that exactly one frame appeared. Then I reach that card with `HomeScreenTests.reach`, tap it to select it, and tap the `editButton` on the `HomeTopRightToolbar`. The existing lookup of the top view controller and the `FrameEditor` child stays as it is.

Cleanup goes in `Dispose`, which will walk the recorded `opened` ids and call `frames.delete_by_id`. A frame probably also owns beam data kept under "frame-beam/" plus its id, so I'll delete that folder when it exists too. Recording the id inside `open`, before tapping its card and Edit, means a failed assertion later still cleans up. I use `opened[0]` when reaching the card because each test opens one frame. If a test ever opened two, this would need to use the latest id instead.

The save assertion in the portal-frame test now has to load from "frame-design" rather than the test collection, using `editor.controller.frameDesignId`. The sharing test in the other test class has the same shortcut. It should store through the dao with `updatedOn`, open the home screen, select its card, tap Edit, and delete its frame at the end, so both suites reach the designer the same way.

What the tests should pin down is that the home screen really leads to the designer. Tapping the Custom 2D Frame card yields exactly one new stored frame. Selecting a stored frame's card and tapping Edit lands on a `FrameDesignViewActivity` whose `FrameEditor` holds that frame. A drawn and saved frame is then readable from "frame-design" with the expected two connections.